The JumpPlayer class uses local variables named num, num2 and num3 throughout. They appear in spawn setup, drop-item pickup checks, charge gauge calculation, combo count updates and combo skill selection. These names say nothing about what the values mean, so the logic is hard to follow and easy to get wrong when editing. Please give these locals meaningful names that match the project's existing l-prefix convention for locals. The goal is that each method reads clearly on its own. Behaviour must stay exactly the same: no change to values, conditions, order of operations or public members.

JumpPlayer already follows a naming scheme: members use an a or m prefix and parameters a p prefix. Several methods still hold locals called num, num2 and num3 that break this scheme and say nothing about their role. In the spawn setup, num is the character's move speed, negated when pSpawnCoord.x is past GameConfig.get.aCenterX and then passed to aRoom.CreateObject. In the item pickup loop, num and num2 are the platform indices one below and one above aBottomPlatform.aIdx, clamped to 0 and mPlatformList.Count - 1. Inside that loop, num3 caches aDropItem.aCoordX for the horizontal overlap test. The gauge method computes an elapsed charge time from aRoom.aSyncTime and mChargeStartTime, then a percentage capped at 100. UpdateComboCount builds a new combo count floored at 0. _UpdateComboCount keeps the previous count and gets back a skill index. _UpdateNextComboCount tracks the largest combo count among the skills that trigger.

Nothing is functionally wrong here. The need is readability, so a reader can tell min from max, time from percent, and old count from skill index without tracing every assignment. I plan to rename each local in place: lMoveSpeed, lMinPlatformIdx, lMaxPlatformIdx, lItemCoordX, lChargeTime, lGaugePercent, lNewComboCount, lLastComboCount, lSkillIdx and lMaxSkillComboCount. The l prefix matches the convention that the a, m and p prefixes imply.

I considered going further while I am in here. I could inline the coordinate cache, fold the clamps into Math.Max or Math.Min, or pull the overlap test into a helper. I am not doing any of that. A pure rename is trivially reviewable and cannot change behaviour. Mixing in restructuring would make it harder to confirm the semantics are untouched, especially for details like integer division in the gauge and the <= tie-break in skill selection. I am also leaving alone names that already carry meaning, such as result and the loop counters i and j.

Some details need care so that no meaning shifts. In _UpdateNextComboCount, the variable being renamed must be the running maximum, and the comparison must stay "lMaxSkillComboCount <= aComboCount of the spec". With <= preserved, when two skills have the same combo count the later index still wins. The gauge must keep the multiply-before-divide order, lChargeTime * 100 / aGaugeTime, so integer truncation is unchanged. The lower clamp on lMinPlatformIdx and the upper clamp on lMaxPlatformIdx keep their exact bounds, and the loop stays inclusive on the upper end. In _UpdateComboCount, lLastComboCount must capture aComboCount before it is overwritten with pUpdateComboCount, because _UpdateNextComboCount relies on that earlier value.

All renamed identifiers are method locals, so no callers or other files are affected. Delegates, public fields and method signatures stay as they are. I should still check that none of the new names shadow an existing field or a local in an enclosing scope. The l prefix makes a clash unlikely, but a compile will confirm it.

There is no new behaviour to test. Any existing coverage of combo skill triggering, gauge percentage, item pickup and spawn direction should pass unchanged. If I add checks, they should pin down a few things. A spawn right of centre gets a negative speed. The gauge caps at 100. A negative combo change floors at 0. When two skills share a divisor, the later one is selected.